The SHX font code and several entity writers are cluttered with casts that do nothing, such as byte-to-int casts on shape bytes, `(byte)` on literal arguments and `(double)` on values that are probably already double. There is also a stray double semicolon and an over-qualified call to `Chr` inside the font loader. This noise makes the byte-level parsing harder to read and review. I want these spots tidied so the code says only what it means. Glyph decoding, width measurement and the saved file format must behave exactly as they do today.

In the shape interpreters (DrawChar, the width routine and the third interpreter further down), opcodes 8 and 9 read offset bytes as `(int)cs[i++]`. Each value is then turned into a signed offset by subtracting 256 when it is above 127. For `cs[i++]` to be a valid expression the array must be a numeric array, and here it is probably `byte[]`. Widening a byte to int is implicit in C#, so the cast adds nothing. Lines 535 and 968 also carry an empty statement after the `y1` read. The vector decoder computes `LEN` as `(int)(Cmd & 0xFF)` and then shifts it right by 4. A bitwise AND on byte or int operands already yields int, so the cast is redundant there too. In the loader, `CX.Add(new SHXCHR(Cherry.SHX.Chr(c), a, b))` spells out the namespace and class for a helper that is probably reachable unqualified from this spot.

Nothing here is broken. The need is readability: the offset decoding is subtle, with signed bytes stored unsigned and index advances that must match between DrawChar and the width pass. Casts sprinkled through it make a reader wonder whether a conversion is load-bearing. I will drop the casts, the extra semicolon and the qualifier, and leave every index increment, the `> 127` adjustment and the (0,0) terminator test exactly as they are. I will not refactor the three near-duplicate interpreters into one. That is tempting, because the comments stress that they must advance the index identically, but it is a behavioural risk far beyond a cleanup.

The same tidy-up applies to sibling files. Several `WriteFile` methods call `f.WriteByte((byte)1)`, the `DBLine` constructors pass `(byte)255` to `Color3ub`, a circle-like entity passes `(double)radius` to `BitConverter.GetBytes`, and a command handler casts `line.EndPoint - line.StartPoint` to `VECTOR3D`. In each case the literal or expression should already convert implicitly.

Some edge cases need a real check rather than an assumption, because removing a cast can silently change overload resolution. If `EFile` has a `WriteByte(int)` overload, or anything else taking int, the bare `1` would bind to it and could change the on-disk layout that `ReadFile` depends on. `Color3ub` needs the same check for an int or float constructor. `BitConverter.GetBytes(radius)` is only equivalent if `radius` is a double; were it a float, `GetBytes` would return 4 bytes instead of 8 and the 8-byte copy into `dt` at offset 17 would throw. The `VECTOR3D` cast is only redundant if the Point3D subtraction operator already returns `VECTOR3D`; if it returns another type with a conversion, dropping it won't compile or may pick a different path. The `Chr` qualifier is only safe if no closer `Chr` shadows the intended one.

A test should pin behaviour, not syntax. Decode a glyph using opcode 8 with bytes like 0xF6 and confirm the offset is still -10. Run an opcode 9 list ending in (0,0) and check that the resulting index and geometry are unchanged. Check that the width routine advances the same number of bytes. On the file side, round-trip a line and a circle through `WriteFile`/`ReadFile` and compare the byte stream with one produced before the cleanup, including the leading marker byte and the radius bytes.